The X-axis date-label loops in the day-block chart templates hold the row timestamp in a local variable named `aaa`, which tells a reader nothing. The variable should get a name that says what it holds, with label output unchanged. That makes the templates easier to maintain.

In this template, the loop over day blocks reads the "theTime" column from the first row of each block, `dt.Rows[i*groupCount]`. It normalises the value with `ARTemplateHelper.AsUniversalTime`, converts it back to local time, and formats it with `ConvertDateStr` into `chart.KeyLeg[i]`. The value sits in a local called `aaa`, which is unclear next to a column with a perfectly good name. A sibling template has the same block, keyed by `seriesCount` and writing to `chart_.KeyLeg`, so I'll rename the variable there too for consistency.

I'm naming the variable `theTime` after the column it comes from. That beats a generic name like `date` because it ties the variable straight to its source. This is a pure rename. The row index arithmetic, the helper calls and the ToLocalTime conversion stay as they are, so no label changes. An existing check on the generated X-axis labels should pass untouched. It only needs to confirm that each label still matches the first row of its block.